When a server request succeeds but the success or completion callback throws, the failure callback also fires, and completion may run twice. This gives contradictory outcomes. Exceptions from the caller's own handlers should surface as they are, and should not be reported as request failures.

In the leaderboard request handler, the whole response callback sits inside one try/catch. Parsing and building playersList happen there, but so do the calls to _onSuccess and onComplete. So if a subscriber's _onSuccess throws, the catch treats it as a parse error and calls _onFailure, and probably onComplete again as well. A caller can then see both success and failure for the same request. The same shape repeats in the other server request classes (save data, score submit, score count, sign-in, linking, loading), and they all need the same treatment.

I could move the callbacks out of the try block. That would mean restructuring early returns and hoisting locals like playersList. Instead I keep a local succeeded flag, set it just before invoking _onSuccess, and add an exception filter, when (!succeeded). Parse errors still report failure. Handler exceptions propagate untouched. A test should throw from _onSuccess and assert that _onFailure never fires.